The vampire sniper in campaign 2 misbehaves in two ways. Its "can kill bunny" upgrade switches on at a different level than its other level-based upgrades. It also stops at the wrong time, because it watches the wrong base being destroyed. Both should match how the level is meant to play.

In its settings setup, VampireC2Sniper decides can_bunny_kill by comparing LevelManager.LEVEL against upgrade_can_kill_bunny_level with a strict greater-than. The build-time upgrade a few lines above reads its level through Tools.SetupAtLevel instead. So the unlock is probably off by one at the threshold level and does not follow the same rule as the other upgrades. I'll route it through Tools.SetupAtLevel and treat any positive result as unlocked, rather than just loosening the comparison to >=. That keeps a single definition of "this upgrade is active at this level". I still need to check how SetupAtLevel treats the exact threshold level.

OnUpdate currently tests level_manger.BASE_VAMPIRE.Destroyed before dropping the sniper into STATUS.WAIT. The sniper's opponent is the bear side, so it should stand down when BASE_BEAR is destroyed. A test should open the level where the unlock applies and confirm can_bunny_kill is set there. It should then destroy the bear base and check that the sniper ends up in WAIT.